In ChestController, the gold-spawning coroutine keeps the random horizontal push for each coin in a variable named `yRand`. The name says vertical, which makes the fan-out logic misleading to read. It should be named for the axis it actually affects, and the coin behaviour should stay exactly as it is.

In the coin loop, each coin is placed 1.5 to the right of the chest, 1 up and 1 nearer the camera. The code then draws an int from Rand.GetInstance().getInt(0, 120) and flips its sign when getBool() returns true. That value goes in as the x component of the force on the coin's Rigidbody2D, with a fixed 300 upward. The comment above it already explains that the horizontal force fans the coins both ways while they rise. Yet the variable is called `yRand`, so anyone reading it would think it sets the vertical push.

I'll rename it to `xRand` everywhere it appears in that block. That is three places: the declaration, the sign flip and the AddForce call. I'm deliberately not reworking the random logic or the 0.1 s spacing, because this is a naming cleanup only, like the other renames done alongside it. No test needs to change. The only thing to confirm is that the coin spread still behaves the same, since the arguments and the order of random calls are untouched.